The character safety checks no longer compile. They call `ChangeCharacterState` with a `sync` argument, but the method's boolean parameter is `localPlayerOnly`. These owner-only corrections (leaving a null interactable, leaving the medbed) need to build again and stay local, not networked. The comment describing that behaviour should match the parameter's real name.

In `Update`, the owner of the character (`photonView.IsMine`) does two corrections. It sets the character to idle when `interactableBeingUsed` is null. It also teleports the character out of the medbed to `characterExitPosition` and then sets it to idle. Both calls pass `sync: false`. `ChangeCharacterState(State toState, bool localPlayerOnly)` has no parameter called `sync`, so the named argument is a compile error. The intent, spelled out in the comment, is that these changes are not synced. That means the matching value is `localPlayerOnly: true`, not a plain rename to `localPlayerOnly: false`. Flipping the boolean is the part that takes care.

`localPlayerOnly` is getting a default of `false`, so I could drop the argument altogether. That would quietly make these corrections networked, which is the wrong thing here. I pass `true` explicitly at both call sites and update the comment. The early `return` and the order of teleport before state change stay the same.

Other files are fixing similar stale named arguments and enum members. A build is the main check. A test could also confirm that these safety resets take the local-only path and send no RPC.